The LorveTra record wrapper classes refer to System, System.Guid and System.DateTime without qualification. If anything named System is in scope in that namespace, those names can resolve to the wrong thing or break the build. The framework types should always be the ones used.

Each wrapper class opens namespace LorveTra with plain using System and using System.Web.Services.* directives, and declares properties such as _SoftwareComponentGuid and BuildDate as System.Guid and System.DateTime. C# looks up a leading System identifier starting from the enclosing namespace, so a LorveTra.System, or a System brought in from an imported namespace, would take precedence over the framework root. That is probably the cause. The fix is to anchor these names with global:: on the using directives and the property types in every wrapper, including the one that also imports System.IO. Adding a using alias would not help on its own, because the alias target would still be looked up starting from the enclosing namespace.

The getter casts such as (System.Guid) and (System.DateTime) still use the bare System prefix, so they need a look too. So do the files not listed here. A test should build the wrappers next to a conflicting LorveTra.System namespace. It should also check through reflection that BuildDate and the Guid properties still have the framework types.